The downloaded config file is kept on disk, but nothing records which version it is. After a restart the game cannot tell whether its kept config is current or stale. It should remember the version of the config it saved and know it again on the next run.

Right now ResourceManager writes the downloaded bytes to Res.cachePath and then disposes the request. Res.hasCache only checks whether that file exists. So the cache holds content but no version. GlobalTools.CacheVer exists at run time, but it is lost when the app closes. The fix is to save GlobalTools.CacheVer as a string through PlayerPrefsUtility under a key defined in Res (cacheVerKey), right after File.WriteAllBytes succeeds. Then the version is only recorded when the file is really on disk. On the read side, GotoInitDate calls int.TryParse on the stored string when it first creates the manager. A missing or unparsable value gives 0. Storing the version in prefs is simpler than writing a second file beside the config.

What probably still needs a look is where CacheVer gets compared with the server's version to decide when to download again. A test should check that a successful download stores the version. It should also check that a fresh run reads that version back into CacheVer, and that the value is 0 when nothing is stored.